Message-type and field codes for the MarketTalk protocol are defined in several places: a Fastloader enum, constants on the MarketTalk class, a VMTConstants class, and separate enums for message type and compression. The message logger imports the Fastloader namespace only to turn type codes into readable names. The logger, the message builders and the heartbeat handling should all take their codes from one shared protocol definition. Log output must stay exactly the same, and unknown codes must still be logged as MESSAGE:UNKNOWN, so that future protocol changes only need to be made once.

Right now the logger turns `mt.MessageType` into a label with a switch. Each case casts a `MarketTalkMessageTypes` enum member to int. That enum comes from the `Fastloader` namespace, and the file only has `using Fastloader;` for these case labels. The switch covers the six request types (logon, logoff, data, release, heartbeat, contrib) and nine server-side types (the five responses, data status, service status, reject, broadcast). Any other code leaves `msgName` as "MESSAGE:UNKNOWN".

The problem is not wrong behaviour but duplicated definitions. Other parts of the core name the same codes in other ways. The other logging switch uses `MarketTalk.MSG_*`. The builders cast `enumMTMessageType` and `enumCompressionAlgorithm` members to char. The heartbeat code reads `VMTConstants`. If one of these drifts from the others, the logger could print the wrong name, or the builder could send a code the parser does not recognise. I want everything to use the single `MTProtocol` class. In this file that means each case label becomes `MTProtocol.VMT_MSG_*`, the `(int)` casts go, and the `Fastloader` import goes. The label strings and the fallback stay as they are.

I could keep the enum and only add a compatibility cast, but then this file would still depend on the Fastloader namespace. It would also keep the enum-versus-character mismatch that the casts hide. Case labels must be compile-time constants, so the `MTProtocol` members need to be `const` values. Their type must convert implicitly to the type of `MessageType`. The builders pass them to `AddField(1, …)` where a char used to go, so they are probably char constants. A char constant as a case label works whether `MessageType` is char or int, but I still need to check the declaration. I also need to check that the constant values equal the old enum values, or logs will quietly start showing different names.

There are some edge cases. If two `MTProtocol` constants share a value, the switch will not compile, which usefully exposes an error in the new table. The builder's contribution request changes from `enumMTMessageType.DATA_CONTRIBUTION` to `VMT_MSG_CONTRIB_REQUEST`. I have to make sure both mean the same code, or the logger's contrib label would stop matching what is actually sent. The compression flag for field 82 likewise needs the same value as `enumCompressionAlgorithm.ZLIB`. Codes this switch does not list should still fall through to MESSAGE:UNKNOWN.

Once this file no longer imports `Fastloader`, I need to search for any other remaining use of that namespace in the file. The other switch, the builders and the heartbeat parser change along with this. After that, `VMTConstants`, `MarketTalkMessageTypes`, `enumMTMessageType` and `enumCompressionAlgorithm` may have no callers left. They should then be removed or at least reviewed, and the project reference to Fastloader may become unnecessary. The heartbeat field IDs also need to match the old `VMTConstants` field numbers, which is worth a separate check.

A test should run a message of each of the fifteen listed types through the logger and assert the exact label for each. It should also assert that an unlisted code still produces MESSAGE:UNKNOWN, for both inbound and outbound directions. A second test should pin the numeric value of every `MTProtocol` message-type constant, including the contrib code and the zlib compression flag, against the values the old definitions used. That way a renumbering is caught even if the code still compiles.